When a session request exits early, either because the internet is unreachable or because another request is already in progress, the object created to host that request stays in the scene. Each failed attempt leaks one. Both early exits should clean up the host like any finished request does.

The session-request coroutine first checks Application.internetReachability and then isSessionRequestInProgress. Each check yields break after logging. The existing comment says the reachability check runs before the in-progress flag is set, so that exit has no flag to clear. It overlooks that the coroutine runs on its own gameObject, which probably exists only for this request. Leaving through yield break skips the teardown that the normal path performs, so the host object is never destroyed. I'll call Destroy(gameObject) just before each yield break and update the comment to say that the host object still needs destroying.

I'd rather destroy at each exit than wrap the body in try/finally, because the normal path presumably already does its own cleanup and I don't want to destroy twice. I still need to confirm how the success and failure paths tear down. A test should check that after either early exit no host object remains, and that the in-progress flag for the running request is left untouched.